The two 前回使用ファイル menu entries list the last setup file and the last class file, but clicking them does nothing, so users must browse for a file they just used. Each entry should open its file in the format of its own screen, asking first whether to save unsaved work. Also, after starting a new class file the grid of the current screen still shows the old data. And files should always be saved with CR LF line ends, since the reader needs a CR after a closing quote.

The menu items なしToolStripMenuItem and なしToolStripMenuItem1 have no Click handler. Their text holds FileName3 (setup) and FileName4 (class). Opening a file through the dialog works: it sets FileName, copies it to FileName1 or FileName2 depending on 画面SW, and calls FILEOPEN, which reads in the format chosen by 画面SW. I will add one handler for both items. It exits if the name is empty and runs 保存済みかどうか確認. If 保存済みSW is 1, it asks whether to save, calling UWASAVE(0) on Yes. For the setup file, it sets FileName1, forces 画面SW to 1 around FILEOPEN, then restores the old value, so the user stays on the same screen. For the class file, it sets FileName2 and raises 画面SW to 2 only when it is below 2. I still need to check whether the visible tab follows that change.

In the new-file branch, KN is reset and DATALOAD runs, but the grid on the current page is not reloaded. A call to 画面チェンジ(-1) gives the same refresh that follows FILEOPEN. I need to confirm that 画面チェンジ with -1 does not re-save stale data. It now calls DATASAVE(E) when 画面SW is 2, so I should look at how that save behaves right after a clear.

The save routine uses a StreamWriter and leaves its line ending to the default. Because FILEOPEN treats a quote followed by CR as the end of a field, I will set FS.NewLine to vbCrLf explicitly. Tests should cover: saving and reopening data with quoted fields, and each menu item loading its file in the right format. After opening a setup file, 画面SW should be unchanged. Clicking an entry whose name is empty should do nothing.